The purchase dialog's view model is out of step with the rest of the UI. MainWindowViewModel and OverviewViewModel now derive from the engine's shared property-change base and read settings, last-scan details, the `closeonexit` value and error logging through one shared entry point. The purchase dialog still uses its own notifier base and the older host accessors for all of these. It should use the same sources as the other view models. Otherwise it could show a different language badge or last-scan state, handle closing differently, or log errors differently from the main window.

Right now PurchaseDialogModel derives from NotifierModelBase and uses AppHost for nearly everything. The constructor reads the language code from AppHost.Settings.CurrentLanguage to pick the money-back badge. LoadLastScanSettings fills LastScanSettings from AppHost.Settings.GetLastScanDetails(). Every click handler catches exceptions and passes them to AppHost.ErrorLogger.ShowError with a "class|method|" tag. The close path reads "closeonexit" through AppHost.GetSettingValue<int>. MainWindowViewModel and OverviewViewModel are moving to TotalSecurityEngine.Data.PropertyChanges, RegionCatalog.Settings, RegionCatalog.Logger.LogError and RegionCatalog.GetRegistryValue, so this model is the odd one out. If it keeps its own path, the dialog and the main window can disagree on the same setting.

I want one source for each concern, not a mix, so I am moving all of them in this class to the shared accessors. I considered wrapping AppHost so the old calls forward to the new ones. That would hide the mismatch without removing it, and the other view models already call the shared entry point directly. AppHost.ShowAviraLogo is not one of those concerns, so it stays on AppHost. The comment saying the value is copied once at construction stays true. MainWindowViewModel keeps AppHost.InfectionCount in the same way.

The new base class needs a close look. LastScanSettings is set through its property precisely so bindings are notified. PropertyChanges probably offers a notification helper that matches what NotifierModelBase gave this model, but I still need to check that. I also need to check that every property in the other partial files of PurchaseDialogModel still compiles and raises change events against the new base. I also need to check that nothing else depends on PurchaseDialogModel being a NotifierModelBase, for example a cast or a generic constraint elsewhere in the project.

The logging change is not only a rename. ShowError suggests something the user can see, while LogError probably only records the error. I need to confirm which of those the shared logger does. Either way, the dialog will handle errors the same way the main window does. The tag strings passed to the logger stay exactly as they are, so existing log searches keep working.

Several edge cases have to keep behaving as they do now. The English badge is the fallback when the language code is null or empty. A non-empty code is lower-cased into the resource name, and nothing checks that the resource exists, which is unchanged. If GetLastScanDetails returns null, LastScanSettings stays null and the count calculation is skipped. For "closeonexit", a missing value reads as 0, which means minimizing to the tray, and any nonzero value shuts the application down. That default has to mean the same thing through GetRegistryValue as it did through GetSettingValue. I should confirm both read the same stored key.

A test should pin down the following. With no language code the badge URI ends in money_back_en.png. With "DE" it ends in money_back_de.png. LoadLastScanSettings raises a change notification for LastScanSettings under the new base. A null result from the settings leaves the derived values untouched. With "closeonexit" absent the close path does not call Shutdown, and with it set to 1 it does. An exception thrown inside a handler reaches the shared logger with the unchanged tag string and does not escape the handler.